The persistent-data read nodes (bool and string) and the SetBool node hand back their result through a parameter that is declared pass-by-reference, even though that value is only ever written, never read. The node signatures are being changed so that these results are true output parameters. The generated ads manager graph still calls them the old way, so it no longer builds against the updated actions. The call sites need to match the new signatures, and the values the graph stores in its locals must stay exactly as before, so ad-flow behaviour does not change.

Today the ads manager graph calls three kinds of node with a by-reference result. uScriptAct_GetPersistentDataBool.In gets the key, filename, data type and FalseDefault, and then ref ReturnVal. uScriptAct_GetPersistentDataString.In works the same way with DefaultValue and ref ReturnVal. uScriptAct_SetBool.True and .False each take ref Target. In every case the caller first declares a local with a throwaway value, such as (bool) false or string.Empty, passes it in, and right afterwards copies it into a graph field: local_ReducedAdsSupport_System_Boolean, local_SignalString_System_String, local_CBError_System_Boolean or local_AppLovinError_System_Boolean.

The reason for the change is that the action classes are being switched to declare these parameters as out. The incoming value was never meaningful, since the node always writes its own result. With out, the compiler makes every code path inside the node assign the result, and the signatures show what the parameter is really for. Once those signatures change, every ref at these call sites becomes a compile error. So the fix on this side is to pass out at each site: 347, 425 and 427 for the persistent-data reads, and 399 and 440 for True and False.

I could have kept ref on the nodes and left the graph alone, which is what the current code implies. That leaves the misleading contract in place and lets a node silently hand back whatever the caller had in its variable if some path forgets to assign it. I also considered removing the local initializers, since out makes them redundant. I am leaving them in because they do no harm and keep this graph's edit to the keyword alone. The assignment into the graph fields and the later checks of Out and SetFalse stay where they are, so the order of side effects does not change.

The edge cases are on the node side, and I still need to look at them. GetPersistentDataBool and GetPersistentDataString must assign ReturnVal on every path: when the file is missing, when the key is absent, and when deserialization fails. The expected value there is probably FalseDefault or DefaultValue. If the node used to return early and rely on the caller's pre-set value, the compiler will now flag it, and I have to assign the default explicitly rather than leave the variable unset. SetBool.True and .False are simple, but both must still set their output flags as well as the target.

Beyond this file, every other generated graph that calls these nodes with ref will need the same keyword change. Those call sites are probably spread across other uScript-generated classes, so I'll search the project for ".In(" and ".True(ref" and similar patterns on these action types. Any hand-written callers need the same update. If the uScript code generator emits these calls from reflection on the parameter types, regenerating should give out automatically. Otherwise its emitter also needs to handle out parameters.

Tests should pin down behaviour rather than syntax. Reading a bool key that does not exist should give FalseDefault, and reading a stored true should give true. Reading a missing string key should give DefaultValue, and an existing one should give the stored string. SetBool.True should produce true and SetBool.False false. Each graph field should end up holding the value the node returned. A full project build is the other check: it confirms that no call site still uses ref against the new signatures.